The certificate auto-renewal scheduler job no longer builds against the reworked action-firing services. The certificate deploy trigger and the cached global action call now expect the rule, user and data-collection context to be given explicitly, and the rule-run context type now lives in the action workflow namespace. The job should compile again and keep its current behaviour: a system-initiated deploy that is not tied to any rule or user.

Right now the job calls CertificateActionFiringService.TriggerCertificateDeployActionAsync with the category, the devices, the callback and a named thumbprint. It relies on defaults for ruleId, collectData and userId. The error path that sets the device status calls GlobalActionFiringService.ExecuteGlobalActionCached with only the device id, the action and a null callback. The service signatures have probably changed so these arguments are now required. The sibling job and the renewal service are being updated the same way. So I pass ruleId: null, collectData: false and userId: null to the deploy trigger, and a RuleRunCtxOptional(null, null, null) to the cached global call. I also import the action workflow namespace so that type resolves.

I considered passing a synthetic rule id or a system user, but this job runs outside any rule or user session. Nulls reflect that honestly and match what the other scheduler job does. Setting collectData to false is my assumption about what the old default was, and I still need to confirm it, because collecting data would change the load on devices. I keep the thumbprint as a named argument so the parameter order stays unambiguous. A test should pin down that the deploy is triggered with a null rule, a null user and no data collection. It should also check that the set-status fallback still carries the truncated comment and an empty rule-run context.